When the car hits a barrel on the road, the barrel's own reaction, such as its splash, does not reliably come before the generic obstacle handling that both components share. The barrel should react first, and it should still never kill the player.

Today the Barrel prefab builds its solid, calls AddPrekazka, then turns off muzeZabitPlayera on the Prekazka, and only then adds Sud with its prekazka reference and the inactive "Sud Splash" child. Sud therefore sits after Prekazka on the object. Where both components react to the same callbacks, Unity runs them in component order, so Prekazka probably acts first. It may already have counted the hit or removed the barrel before Sud gets to show the splash. Rather than adding ordering logic inside either script, I add Sud right after the solid, before AddPrekazka, so it comes first on the object.

The Prekazka does not exist yet when Sud is created, so the initializer can set only splash. After AddPrekazka I set sud.prekazka from GetComponent and keep muzeZabitPlayera false. Anything in Sud's Awake or OnEnable that touches prekazka would now see null; I still need to check Sud for that. A test should place a barrel ahead of the car, drive into it, and check that the splash turns on and the car survives.